When the stored AutoAnonym settings in the registry are damaged, for example a missing value or one of the wrong type, the add-in quietly uses a half-read mix of them. The user should get a clear message to save the settings again in Konfigurace, and that dialog should still open with usable defaults.

Today Ribbon.SetAnonymOptions reads HKCU AutoAnonym\mySettings and swallows any exception with an empty catch. Whatever was assigned before the failure is kept. A missing BlackList, say, leaves the options and white list as read and the black list empty, and the user never learns about it. I am making it throw an InvalidDataException with a Czech message that asks the user to save the settings again in Konfigurace. I also close the key in a finally. The anonymize path runs it inside a task, so its ContinueWith has to check IsFaulted, show the inner message, close the form and return.

The configuration form calls SetAnonymOptions first thing, so it must not fail there. The form exists to rewrite the bad settings. So in the form I catch InvalidDataException, show the message, and fall back to AnonymizerCZExtended.defaultAutoAnonymOptions with two empty lists. That matches the no-key case, and the user can simply save. A test should write "Names" as a string into AnonymOptions and assert that SetAnonymOptions throws InvalidDataException.